The party count label is hard to read and maintain. Its drawing routine uses terse, cryptic local names (a packed number, a slash position, a suffix, a digit sprite, a digit value) and the stored count is abbreviated, so every change means decoding what each name stands for. The digit cap is also a bare literal five in the loop that sizes the divisor. I want clear, descriptive names and the cap pulled out as a named value. Nothing the player sees should change: same sprites, positions, slash and "full" styling.

SetCount in TDPartyLabel clamps the count to at least one and returns early if it matches the stored _pCount, which starts at -1 so the first call always draws. It then packs the party count and the unlocked character count into one integer, num. The multiplier is 1000 or 100 depending on whether more than nine characters are unlocked, so a zero digit sits where the slash goes. sIdx marks that slash position, one or two depending on the party's digit count. A loop grows div past num, bounded by Mathf.Pow(10, 5), then divides it back down by ten. pf becomes "full" when the party equals the unlocked count, and each sprite d takes either the slash or the digit val from the atlas.

The logic works. The problem is that the names hide it. num, sIdx, pf, d and val say nothing, and the comments have to carry all the meaning. The 5 inside Mathf.Pow is a magic number. I am renaming to _partyCount, packedCount, slashIndex, fullSuffix, digit and digitValue, and replacing the literal with _maxDigits. That field has to be declared in this class with the value five so the cap does not move. I need to confirm that declaration exists before calling this finished. TDScoreLabel and TDGemLabel are getting the same treatment in their digit loops: digit instead of d in TDScoreLabel, and leadingDigit instead of val or num. The label classes should read alike.

I am deliberately keeping every expression and comparison intact. The loop keeps both `div <= packedCount` and `div <= Mathf.Pow(10, _maxDigits)`. The digit extraction stays `(packedCount - packedCount % div) / div`. The slash check stays `v == slashIndex`. I am not reworking the loop into something like a log10 calculation, even though the code invites it. That would change behaviour at the boundaries, which is out of scope for a naming pass. The comment mentioning _pCount has to be updated to name _partyCount. The "Party Suffix" trailing comment becomes redundant but is harmless. The "capped near 10^5" comment should still hold as long as the named value is five.

The edge cases to watch are the ones the packing depends on. Counts below one clamp to one. Unlocked counts of exactly 9 or 10 switch the multiplier. Party counts of 9 or 10 move the slash index. A party equal to the unlocked count switches to the "full" sprites. Since only names change, all of these should behave exactly as before. The risk is a missed rename, for example a leftover reference to num or pf, which the compiler would catch. GetCount must return the renamed field.

A test should pin down the visible output for a few pairs. 3 of 12 should pack to 3012 and show digit 3, a slash, then 1 and 2. A single-digit case such as 3 of 5 should put the slash at index one. A full party should use the "full" element names. A repeated SetCount with the same value should return early without touching the sprites. Those checks should pass unchanged across the rename.